The undo-history entry point and several types that run through the parts-list and conductor-designation code have names that say nothing about what they are. These include the component collection, catalogue articles, the language column setting, the component library, text-box alignment values, graphics layers, primitives and line segments. Anyone reading or extending these routines has to trace each type back to work out its purpose. I want these given descriptive names across the project, with no change in behaviour, so the code can be read and maintained.

The method that records a pending snapshot as a new undo step is public and has a documented contract. It returns the new history count, or -1 if the state check fails, the index is out of range or no snapshot is pending. Its name gives no hint of this. The same problem runs through the static helpers around it. They take and return an unclearly named generic collection of FTComponent. They take a list of catalogue articles typed as a nested class of another unclearly named class. They also take a SharedResources nested type that carries the language column. The text-box code sets horizontal and vertical alignment through two enums whose names say nothing. What the code does is fine. The trouble is that a reader cannot tell what any of these types are.

I plan to rename at the declarations and update every reference. The undo method becomes AddUndoStep. The collection becomes ComponentList. The article type becomes CatalogArticle, referenced as FTFileIO.CatalogArticle. The language setting becomes SharedResources.LanguageColumn, the library type becomes ComponentLibrary, and the alignment enums become HorizontalAlign and VerticalAlign under FTComponent.ComponentGraphics. The alternative the code suggests is to add using-aliases per file. I don't want that: it leaves two names for every type and does nothing for other files. A real rename keeps one name everywhere.

I am deliberately not touching the many fields and helper methods that still have unclear names, such as _f2023_, _f213a_ and _f2207_. Renaming those means understanding each one properly, and doing it here would bury the type renames in noise. Bodies, return values and control flow stay exactly as they are. The fallback copy of Components kept in the undo/redo switch is one example. The swallowed exceptions in the catalogue-field lookup and the text-box rebuild are others. So is the alignment reset to Left/Top after layout.

The renames reach well beyond this file. The conductor-designation passes take and return the collection type and take the language column type without the SharedResources qualifier, so they need the short name. The translation routine builds its part-number dictionary from catalogue articles. The hit-test helpers use the graphics layer type, its nested primitive type and the segment type, which become GraphicsLayer, Primitive and Segment. The designation-format getter on circuits also becomes GetDesignationFormat there. Every callers of the undo method has to follow as well. The compiler will catch all of these, but I need to sweep the whole solution, not only this file.

One edge case needs a real look. If any of these types are persisted by type name, a rename could break loading of existing projects or undo files. That includes binary or XML serialisation of the component collection or catalogue articles, and reflection lookups by string. I need to check how undo snapshots and component lists are written before I rename them. Any string that matches an old name, in configs or resources, needs the same check.

For testing, the key requirement is behaviour staying identical. The undo method should still return -1 when no snapshot is pending or the state check fails, and the new count otherwise. The catalogue lookup should still return null for an unknown part number, and duplicate part numbers should still resolve to the first article. After a layout, text boxes should still end up at Left/Top alignment. A round-trip test that loads an existing project file and replays undo/redo would show that serialisation is unaffected.